Several problems show up around quote login and position loading. After the domestic quote connection logs in again on the same object, depth market data gets handled more than once. Position records can be lost or corrupted because callbacks append to the shared position list while the rebuild step reads and clears it. The file loader also skips the first line, so that record never loads. Each update should be handled once, every position record should survive a rebuild, and every line of the file should load.

On a successful domestic quote login, the code subscribes innerMarket_DepthMarketDataResponse to marketInnerObj.DepthMarketDataResponse. It does this on every login, so a re-login on the same object stacks another subscription and each depth update runs the handler again. Detaching the handler right before attaching it keeps exactly one subscription, and detaching is harmless when nothing is attached yet. I prefer this to a "subscribed" flag because it needs no extra state and cannot drift out of sync with the event.

holdList is filled from two places: the foreach over tempV that builds position strings, and the code == 102 branch that adds msg. do_getHoldData_success reads the list and clears it at the end, with nothing coordinating these. A callback on another thread can append while the rebuild enumerates, which can throw, or it can append after the read but before the clear, which drops the record. I will lock on holdList at every append. At the start of the rebuild, I will take a snapshot into a local list and clear the shared one inside the same lock, then work only on the snapshot. A local named holdList shadows the field, so the rest of the method uses the copy without further edits. Any clear left at the end then empties only the local copy. That is probably harmless, but it still needs a look. I will also update the summary comment.

The file loader's loop starts at index 1, so the first line is never parsed. Starting at 0 loads every line. I still need to check whether any expected file carries a header line that would now go through the comma split. A test should check three things: a re-login fires the handler once per update, concurrent 102 messages during a rebuild are neither lost nor the cause of an exception, and a file's first line is loaded.